The headless runner's stdin commands are too limited to drive the game usefully. A key can only be tapped for a single frame, and only one key at a time. That makes it impossible to walk while sprinting, hold a direction for a while, or press combinations. There is also no way to see what the screen would show, such as menu labels, which one has focus, the HUD bars, or what is near the hero. Runs are not reproducible either, because the random state differs every time.

I want three things. Keys should be combinable and holdable for a chosen number of frames. There should be a command that prints what the screen would display. Setting `GAME_SEED` in the environment should seed randomness before the scene is built.

Today the loop reads a line and treats it in one of four ways. An empty line runs one frame. An integer runs that many frames. Anything `Enum.TryParse` accepts as a single `KeyCode` sets that key for one `EngineLoop.Step`, then releases it, and then the common loop runs one more frame. Anything else prints "Unknown command". So a held key lasts exactly one frame, and there is no way to hold two keys together. The state printout through `ShowState` is the only window into the game, and the random state is whatever the engine starts with.

For input I'm extending the key form rather than adding separate "hold" or "release" commands. Sticky state across commands would make scripts order-dependent and easy to leave with a key stuck down. The syntax is key names joined by `+`, then an optional frame count after whitespace, such as `W`, `W+Space` or `W 60`. I collect the keys into a list, set them all down, and step for the given frames, calling `ShowState` after each step so state changes during the hold still print. Then I release them all and set `frames` to 1, so the shared trailing loop gives the one released frame. That released frame is what makes the same command typed twice register as two presses, matching the current behaviour. Both loops stop on `EngineLoop.QuitRequested`.

Parsing has edge cases worth being strict about. `Enum.TryParse` accepts numeric strings, so "5" or "W+5" would silently become `KeyCode` values. I reject any part that parses as an int, and I also reject `KeyCode.None`. Pure integer lines are already caught earlier as frame counts. More than two whitespace-separated parts fails, and so does a second part that is not an integer or is less than 1. Empty segments from "W+" fail the enum parse. The unknown-command message should list the new forms so users can find them.

The `screen` command is checked before the numeric and key parsing, so no key named like that can shadow it. It calls a separate `ScreenPrint.Print()`, which reads the visible DFGUI labels, the focus colour, the pipbars and the hero's nearest objects. The HUD builder now also creates the coin and XP labels with their "0000" text, so the screen print shows those counters. For seeding, I read `GAME_SEED` with `int.TryParse` and call `UnityEngine.Random.InitState` before `GameScene.Build`, so scene construction itself is deterministic. An unset or malformed value simply leaves seeding alone. I'll update the class summary to describe all of this.

Tests should pin several things down. "W+Space 3" holds both keys for exactly three steps and then releases them for one. Plain "W" behaves as before. "W 0", "W x", "W 1 2", "W+5" and "None" all give the unknown-command message. `screen` prints without advancing a frame. Two runs with the same `GAME_SEED` produce identical state output.